The run-level constant for level 0 is called `Stopped`, but that does not match how run levels are described for `goUpToRunLevel`: level 0 there is a lossy startup state. The name should say what the level means, so readers of shutdown and error paths are not misled.

Today the nested `RunLevel` class defines `Stopped` as 0 next to `GettingTLPPConfig` as 3, and the comment above it says these are the run levels as `goUpToRunLevel` describes them. The shutdown routine and the loop that checks `TLPPServiceStopRequest` both call `goDownToRunLevel(RunLevel.Stopped)`. Several other classes call `TLPP.requestedRunLevelDown(TLPP.RunLevel.Stopped)`: the timer error handler, the buffer-overflow branch, the rescue-mode path and the data network client's connection and heartbeat failures. I plan to rename the constant to `LossyStartup`, keeping the value 0, so it matches that description.

Renaming breaks every reference to `Stopped`, so each call site needs updating in the same step. Where a caller really means "go all the way down", such as shutdown, buffer overflow or a lost TM connection, calling it "lossy startup" reads wrongly, so those pass 0 directly. The statistic-timer error handler uses the new name. Since the value does not change, behaviour should stay the same. The build is the main check that nothing still refers to `Stopped`. A test should confirm that a stop request still brings the service down to level 0.